File paths in the admin pages are mangled when they contain characters such as an ampersand, an apostrophe or non-ASCII letters. The saved temporary location, the TEMPLOCATION fallback, a loaded job's file location and the delayed-delete backup location show up as HTML entity text (for example "&amp;") in the path boxes and get passed on that way. Paths should appear and be used exactly as stored, so jobs read from and write to the right folder.

Right now every place that fills a path field wraps the value in Microsoft.Security.Application.Encoder.HtmlEncode before assigning it. That covers txtPath.Text from the TEMPORARYLOCATION personal info, txtPath.Text and the txtBackupLoc box from param.FileLocation, and rtnPrms.hdBackupLocation from DelayedDeleteUC.BackupLocation. The text box controls probably encode their Text when they render, as ASP.NET text boxes do, so the value gets encoded twice. The user then sees entity text, and on postback the Text property holds that entity text, not the real path. hdBackupLocation is not shown to the user at all. It is a parameter handed on to the job, so encoding it just corrupts the folder name the job receives.

The fix is to assign the raw values. Decoding again when the value is read back would leave two places that must stay in step, and would still show the wrong text in the box. Paths with no special characters come out the same either way, which is probably why this went unnoticed. The ones that break are paths with &, apostrophes, accented or other non-ASCII characters. I also need to make sure nothing downstream now calls HtmlDecode on these values, because that would turn a literal "&amp;" in a real folder name into "&".

The same pattern exists in the sibling pages. They load the saved path, the TEMPLOCATION app setting and param.FileLocation into txtPath the same way, and they need the same treatment. A test should check that a location such as one containing "A&B" ends up unchanged in txtPath.Text, in txtBackupLoc and in hdBackupLocation.